Simply opening the Discount form should never switch off the automatic prize discount. When FlagPrizeDiscountEnabled is on, the form should show the auto-discount box ticked, and the stored setting should still be on afterwards. Otherwise a cashier could silently disable discounts just by viewing the form. This needs a regression test.

My concern is the form's load path. If mcSubFormDiscount fills chkDiscountAuto from configuration and a change handler saves the checkbox state back, the default unchecked state during initialisation could write "false" before the real value is applied. No production code changes here, so I want an integration test that pins the behaviour down rather than trusting a reading of the form. I'll reuse the existing helpers. I set the flag to "True" in the Configuration table and clear the cache entry, since the app probably reads settings through Cache. Then I open the form via FromMenu and check the checkbox through Field.

After the form closes, I read ConfigValue straight from the database. That proves the stored flag is still on. I compare it lower-cased, because the stored casing may be "True" or "true". The finally block puts back "false", which I believe matches the seed, and clears the cache again so other tests don't inherit the flag.